On the expression-list form, the Help button fails to open the help page whenever the application is started from another working directory, such as a shortcut or a command line elsewhere. Help should always open from the installation folder. Separately, if reading or writing an expression list throws partway through, the file stays open. It should always be released, so it can be reopened or edited right away.

Today bHelp_Click passes the relative path "help\\lists.htm" to ShellExecute. That path resolves against the current working directory rather than the folder the executable sits in, so help only opens when the two happen to match. I'll combine Application.StartupPath with the relative part. That puts the file beside the exe no matter how the program was started. The other forms' help buttons probably need the same fix with their own page names, and I'll check each of them. The load and save handlers open a StreamReader or StreamWriter and call Close on it afterwards. If ReadToEnd or WriteLine throws, the catch reports the error, but Close never runs and the file handle lingers until finalization.

Wrapping each stream in a using block closes it on both the normal path and the error path, and the surrounding try/catch stays as it is. I'm deliberately keeping the behaviour otherwise unchanged. Loading still only replaces the text and leaves evaluation to the calculate button. Saving still uses WriteLine, so a line break is still appended after the text. A test should check that the file can be reopened right after a failed or successful save, and that help resolves beside the exe when run from a different directory.